The reference search for scripts gets the "case sensitive" option backwards. When it is on, library and setting names match regardless of case. When it is off, they only match with exact case. The Events editor's search has the same inversion. Also, when a name is looked up among project settings and their members, only the first setting seems to be checked, so later matches are missed. Tag patterns containing regex characters such as "." or "(" are not matched literally either. Searches should honour the option as labelled, check every setting, and treat tag text literally.

Every library and setting comparison here has the form `(isCaseSensitive ? x.ToLower() : x)`. That lowercases both sides exactly when the user asked for a case-sensitive search, and compares raw strings when they did not. This affects the contains-check in the function search and the two equality checks against `PHIFunctionLibraryDictionary` and `ProjectSettingsHandler.SearchHelper` keys. The fix is to negate the condition so lowercasing happens only when `!isCaseSensitive`. I could rewrite these to use `StringComparison.OrdinalIgnoreCase`, but inverting the flag keeps the shape identical to the Events editor comparisons, which get the same negation. Consistency across both editors matters more to me than style. The member check `member.Contains(functionName)` has no case handling at all, and I'm not touching that here.

In the settings and member lookups, the outer loop ends with an unconditional `break`. That means only the first outer key is ever inspected, even when its members don't match. I'll make that break conditional on `found`. In the second block, the inner loop adds a reference but never sets `found`, so I need to set it there too. Otherwise the conditional break would never fire and the loop would add one reference per matching setting. The first block probably already sets `found` inside its inner match, but I'll confirm that before relying on it.

For tag patterns, the code only escapes `[` and then `]` separately. Any `.`, `(`, `+`, `*` or `$` in a tag name is still interpreted as regex syntax. Replacing the manual `[` handling with `Regex.Escape(pattern)` covers all of them. `Regex.Escape` escapes `[` but not `]`, so the existing `]` replacement has to stay after it, or "TAG[1]" would become "TAG\[1]" rather than "TAG\[1\]". Escaping happens after the optional `ToUpper`, which is the right order.

Tests should cover several cases. With case-sensitive on, a name that differs from the key only by case must not match, and with it off it must match. A member belonging to the second or a later setting key must be found. "TAG[1]" must match the literal text, and a tag containing "." must not match an arbitrary character in that position. The Events editor comparisons deserve the same case-sensitivity checks.